Connecting to the TFS server a second time on the same object lists every project twice. When a connect attempt fails, the object becomes fragile: reading Connected or calling Dispose can throw instead of reporting that it is not connected. Reconnecting should give a fresh project list, and a failed connect should leave the object disconnected and safe to dispose.

Today Connect fetches the projects and appends a structure for each one to _projectList, but nothing ever empties that list. Calling Connect again therefore adds a second copy of every project. I'll clear _projectList just before the loop so each Connect lists the projects fresh. The version-control side has the same append-only loop, so it needs the same clear.

The catch block disposes _tfsServer and sets it to null when it had authenticated. After that, Connected reads _tfsServer.HasAuthenticated and Dispose calls _tfsServer.Dispose(), and both would throw a null reference exception. The catch block itself would fail the same way on a retry once the field is null. Rather than keep the server alive, I'll guard every use with a null check, in the catch block, in Connected and in Dispose. This keeps the catch block's current behaviour, where a failed connect releases the server, and lets Connected report false and a later Connect return false. The code that uses _tfsServer earlier in Connect may also need a look.

Tests should cover several cases. Calling Connect twice gives the same number of projects as calling it once. After a failed Connect, Connected is false and Dispose does not throw.